In the invoice grid, an invoice that is fully settled by a received payment plus a sales return is still flagged as partial: the row turns light blue and shows "P". Such invoices should no longer be marked partial, so the status column reflects what is actually outstanding.

In the grid loop, each row's status branch checks whether ReceivedAmount plus SRAmt is greater than zero. It then checks whether ReceivedAmount alone differs from BillAmt__IM_BillAmt. If so, it paints the row LightBlue and writes "P" into column 37. So when a bill is cleared partly by payment and partly by a sales return, ReceivedAmount alone falls short of the bill amount, and the row is wrongly tagged partial. The first half of the condition already treats the sum as the settled amount; the second half simply forgot SRAmt.

The fix is to compare the same sum, ReceivedAmount + SRAmt, against BillAmt__IM_BillAmt. An invoice whose combined settlement equals the bill then skips the partial branch. Where it lands instead depends on the earlier branches that set the LightGreen styling. I still need to check whether they account for SRAmt too. Otherwise such rows may fall through to no status at all.

These values are compared with exact equality. If they are decimals that is fine, but if they are floating point, rounding could still cause mismatches. I should check the type.

A test should cover three cases:
- payment plus return equal to the bill is not marked "P";
- a sum below the bill stays "P";
- a zero sum does not enter the partial branch.